Relations that cross process boundaries are cleaned up when a process's child activities end up in different parent processes. These relations currently disappear only partially: they do not get the full handling a normal deletion gets. They should be removed completely, so the model and what the panel shows stay consistent.

In this loop over a child's Successors and Predeccessors, any relation whose ToActivity and FromActivity have different ParentProcess values is passed to DeleteRelation with a null second argument and false as the third. DeleteRelation removes the entry from the same list, so the index steps back with i-- to stay on the next entry. The false flag is probably what makes these deletions incomplete. It likely skips part of the normal work, such as refreshing the drawing, marking the document changed, or recording the removal. I still need to check its exact meaning in DeleteRelation.

The fix is to pass true in both branches, so these automatic removals go through the same path as a regular deletion. I prefer that to adding extra cleanup calls after the loop. The i-- handling stays as it is, but I need to confirm that the true path still removes the relation from the list synchronously and does not touch the other list in a way that upsets indexing. It may also raise prompts or extra events for each relation, which I should watch for. A test should set up a relation crossing processes, trigger this path, and check that the relation is gone from both activities and that no stale trace remains in the panel. It should also check that neighbouring relations in the list are not skipped.